The coroutine in GameMainController that plays the scene transition declares two locals, the loading percentage counter and the label that shows it, with the "m" prefix the project uses for member fields. Anyone reading the method can easily assume these values are shared state that persists between transitions or is touched elsewhere, when they only live for one run of the coroutine. Please rename them to follow the local-variable convention the rest of the method already uses. Behaviour, including the percentages shown and when each animation wait ends, must stay exactly the same.

The transition coroutine sets the real field mSceneTransitionIsPlaying and then declares two locals, an int counter and a UILabel, both named with the m prefix. Unless the device is low-end, it instantiates the transition object and takes the label from its children. While the in animation plays, it sets the counter to 1 plus the first animation's normalizedTime times 83, clamps it at 82, and writes it with a "%" suffix. During the out animation it uses 83 plus normalizedTime times 20, clamped at 100. The in wait ends once an animation has stopped and the counter is at least 1. The out wait uses at least 83.

Nothing here is functionally broken. The problem is readability. Everywhere else in the method, locals carry the t prefix: tTransitionObj, tTransitionAnims, tAnim, tTransition. Fields carry m, as mSceneTransitionIsPlaying does a few lines above. With two m-named locals mixed in, the counter looks like it might keep its value between transitions or be read by another method. That makes the clamp and threshold logic harder to reason about. I also want to check whether the class has fields with these same names. If it does, the locals currently shadow them, and renaming removes that ambiguity without changing which value each statement touches.

One alternative the names suggest is to make them real fields so the name fits. That would be wrong. The counter and label only mean something inside one run of the coroutine, and the counter is reset to 0 before each in animation starts. Turning them into fields would add state that outlives the transition and could go stale. Renaming to the t prefix matches how they are actually used and leaves the control flow alone.

The edge cases are the ones the rename must not disturb. On low-end devices the label stays null and the counter stays 0, because that branch never assigns them. The out-animation loop also writes to the label, so the new names must keep following whatever guard currently protects that loop. I'll check that this guard is the same low-end check. Every read and write of the two locals has to move together: the declarations, the assignment from GetComponentInChildren, the reset, both formulas, both clamps, both label writes and both exit conditions. If one is missed, the build fails, or a field gets read if a same-named one exists, which is the quieter risk. The same cleanup pass simplifies the ternary boolean expressions in GameData's record-version checks into plain inequality comparisons, which is equivalent.

A test should pin down that the visible numbers are unchanged. For the in animation, normalizedTime 0 should show 1%, 0.5 should show 42%, and anything past the end should stay at 82%. For the out animation, 0.5 should show 93% and 1.0 should clamp to 100%. It should also confirm that the in wait does not end before the counter reaches 1, that the out wait does not end before 83, and that the low-end path still runs without dereferencing a null label.